In the report list, the Preview and View menu items do exactly the same thing, so there is no way to just look at the selected reports without the editing tools. Preview should open the selected reports in the preview window with its editing buttons hidden. View should keep working as it does now, and Preview should do nothing when no report is selected.

Right now both mnItemReportPreview_Click and mnItemReportView_Click run PreviewReports. That method collects GetSelectedSuperReports, returns if the list is empty, and then opens what is probably the full view window. So "Preview" is only a second name for View. FormPreviewReport2 is meant to serve as the read-only preview. I am completing it in its own partial file so the list can open it with a report set and the editing buttons off.

I will keep the existing body as a private ViewReports and point the View handler at it, so View behaves exactly as before. PreviewReports stays public with the same name. It builds the preview form, sets SuperReports to the selection, sets HideEditingButtons to true, and shows it modelessly. The early return on an empty selection stays the same in both methods. Because PreviewReports is public, any callers outside this class will now get the read-only preview, and those still need a look. A test should check three things: Preview opens the form with the selected reports and no editing tools, View still opens the old window, and an empty selection opens nothing.